The XmlToDataSet mapping code does not build against the runtime library the project uses. Every reference to the mapping runtime (the MapForce interfaces, the core functions, the QName type, the core type conversions and the trace provider base class) points at a `Dalnezo` namespace, but the library the project links exposes these under `Altova`. Those names don't resolve, so the ITR4 ScheduleDOA to Excel mapping can't be compiled or run. The mapping files should build and link against the Altova runtime, and the mapping output should stay exactly as it is today.

This file holds several nested enumerator classes for the MappingMapToExcel_file_4 mapping. They walk an ITR4 document down through ScheduleDOA, IntangibleAssets, Rate25 and DepreciationDetail, then pull CapGainUs50 and WDVLastDay and run them through conversion chains. One chain goes through signed long, the other through unsigned long. Every `Functions.Core` call is qualified through a `Dalnezo` root: `Dalnezo.Functions.Core.FilterElements`, `First`, `Exists`, `CreateQName`, `CreateAttribute`, `CreateElement` and `Box`, plus `Dalnezo.Types.QName` for constructor parameters and fields in `seq3331_seq_` and `seq3332_join`. At the top, `using Dalnezo;` and `using Dalnezo.Mapforce;` bring in the unqualified `CoreTypes` and `IMFNode`.

The runtime the project links defines all of these under `Altova`. `Altova.Mapforce.IMFNode`, `Altova.Functions.Core`, `Altova.Types.QName`, `Altova.CoreTypes` and `Altova.TraceProvider` are the names that actually resolve. None of the `Dalnezo` references bind, and that is the whole failure. The filtering logic, QName local names and namespace URIs, the order of the state machine and the conversion chains are all fine. So the fix is a namespace change only. I'm not touching any of the filter predicates, the `First` calls, the `DecimalToLong` vs `DecimalToULong` split, or the literal `"DOAShip20"` attribute value.

One option is to keep the text and add a namespace alias such as `using Dalnezo = Altova;` per file. That covers the plain qualified forms, but at least one sibling file writes `global::Dalnezo.…`, and an alias doesn't make that resolve. It would also leave a misleading name in every file. Another option is a shim assembly that re-exports the types under `Dalnezo`, but that adds something to maintain for no gain. Renaming the qualifier to `Altova` everywhere is mechanical, leaves the call shapes unchanged and matches the library as it actually is.

The qualifier appears in several forms, and each one needs to be caught. There are the `using` directives. There are bare-qualified calls, as in this file. Other parts of the partial class use fully qualified `Dalnezo.CoreTypes` and `Dalnezo.Mapforce.IMFNode` casts, and some use the `global::Dalnezo` form. Type positions count as well as calls: the `QName` parameters and fields here, and the `Enumerator` classes implementing `IMFEnumerator`.

MappingMapToExcel_file_4 is a partial class spread over many files, and C# requires every part that names a base class to name the same one. So `TraceProvider` has to switch to `Altova.TraceProvider` in every part together. Switching only some parts would trade one error for another. The same applies to the nested partial enumerators declaring `IMFEnumerator`. The other parts probably have the same pattern, so I should search the whole project for any remaining `Dalnezo` token, including inside comments and `global::` prefixes, before calling this done.

To check it, the project should build with no `Dalnezo` identifier left. A mapping test should run a sample ITR4 file through the ScheduleDOA path and pin the output. That means the CapGainUs50 string through the signed-long chain and WDVLastDay through the unsigned-long chain, the `"DOAShip20"` attribute, and the skipping of ITR4 nodes that lack ScheduleDOA, IntangibleAssets or Rate25. The test should also confirm that only the first matching sibling is read at each step. Those results should be the same before and after the rename, since nothing but the namespace changes.